The quick-command buttons (ListPlayers, SaveWorld, GetChat, DestroyWildDinos) are built through a needless copy of the loop variable, with a comment explaining a workaround the language no longer needs. I want this tidied so the code reads plainly, while each button still sends its own command.

The loop over the four command names copies `cmd` into a local `c`. It passes `c` both as the button label and into the lambda that calls `OnQuickCommand`. The comment says the copy stops every button from capturing the same command. That only matters for the old shared-variable `foreach` behaviour. The file already uses async lambdas, which need C# 5 or later. From C# 5 on, each `foreach` iteration gets a fresh variable, so capturing `cmd` directly already binds each button to its own string. The copy and its comment are noise, and they suggest a hazard that isn't there.

I keep the loop a `foreach` over the array. If anyone turns it into an index-based `for` loop, a copy would be needed again, because the index is shared across iterations. The label, position and `Anchor` stay the same. This belongs with other small readability cleanups going in at the same time. A test should click each of the four buttons and check that `OnQuickCommand` gets the matching name, not the last one for every button.